The XPath data model code compares an atomic value's primitive type id (the serial that `XPathPrimTypeId` returns) against constants from `X3PType.Id`. Numeric-kind codes are also still read off `AtomicValue` under bare names like `INTEGER`. It is hard to tell which set of numbers a comparison means, or whether it matches the serials the schema corpus uses.

I want one clearly named home for XPath primitive type serials inside the data model namespace. Code that checks a value's primitive type should use it. Numeric comparison and boolean-to-number conversion must behave exactly as they do today.

Today this file decides several things by comparing `XPathPrimTypeId` against `X3PType.Id` constants. The boolean-to-numeric conversion checks for `BOOLEAN` and turns the value into an `AtomicIntegerValue`. `numericCompare` first widens an `INTEGER` operand to `DECIMAL`. It then uses the same-type branch if both sides now match. Otherwise it promotes float to double, decimal to float, or decimal to double. Any other pair compares false. All of this only works if the constants hold the same numbers the schema corpus hands back as primitive type serials.

The trouble is naming and ownership, not behaviour. The name `X3PType.Id` is unclear and says nothing about the data model or the corpus numbering. Meanwhile, numeric-kind codes elsewhere are read off `AtomicValue` as `INTEGER`, `DECIMAL` and so on. So "INTEGER" can mean two different things depending on which class it hangs off. I want a sealed, non-instantiable holder in `Pelvitia.XML.XBRL.XPath2.DM` named for what it is: primitive type serials as returned by `XPathPrimTypeId`, with -1 for untypedAtomic. This file should compare against that holder.

The code suggests another option. `WXSConst` in the Xsc namespace already carries the built-in simple type serials with the same numbers for `BOOLEAN`, `DECIMAL`, `FLOAT` and `DOUBLE`. I could point the data model at it. I prefer not to. It is the schema compiler's table of every built-in simple type, plus node kinds and variant kinds, so it mixes in many things that are not primitives. The data model should name its own vocabulary. The new holder also needs entries the corpus table does not frame as primitives: `INTEGER` at 30, the two duration subtypes, and the untyped marker. Keeping the two tables numerically consistent matters, and I need to confirm the new values equal the old `X3PType.Id` values. Otherwise integer widening or float/double promotion would silently stop firing.

`INTEGER` is the notable edge case. It is not an XSD primitive, yet `XPathPrimTypeId` reports it separately, which is why the widening to decimal exists. That widening must keep running before the same-type check so that integer against decimal still reaches the decimal comparison. Untyped values carry -1 and must keep falling through to "compares false" here. Nothing in the promotion chain should treat -1 as numeric.

Other places need to move with this. Any remaining user of `X3PType.Id` still needs a look and should switch over. Where code was really asking about numeric kind rather than primitive type, such as the rounding function's switch on `NumericType`, it should use `AtomicNumericValue.NUMERIC_INTEGER`, `NUMERIC_DECIMAL`, `NUMERIC_FLOAT` and `NUMERIC_DOUBLE`. That stops the two meanings from sharing names. The new atomic item-type matcher for function signatures should compare corpus primitive serials against the same holder for its double/float promotion and anyURI-to-string rule.

Tests should pin down that behaviour is unchanged. Compare an integer with an equal decimal. Compare float with double in both operand orders, decimal with float, and decimal with double. Convert a boolean to an integer. Check that a non-numeric pair compares false. A further test should call `fn:round` on each numeric kind and check that the result keeps the argument's type, including negative zero for float and double.